The ZWGeo code no longer builds, so the WMS import dialog cannot be opened. The unqualified WMS_Text reference in the import command does not resolve. The command should compile again and open the import form exactly as before.

The Init path reads the named projections and builds ZWWMS_Import_Form from a fresh WMS_Text, the server list, the maps path, the active CRS from ZW_CRS.ActiveCRS.CRS, the sizes, the log and the saved state. It then calls ShowDialog and returns OK. The only problem is the bare WMS_Text. Its text class probably sits in a WMS namespace that this file does not import, so the compiler cannot find it. I will write it as WMS.WMS_Text rather than add a using directive. A using for WMS could pull in other names and clash with types here, and the ZWMS code next door already needs System.Exception spelled out for what is probably the same kind of clash.

Other files need fixes as part of the same build repair. The CRS calculator still refers to ZWGIS.ActiveCRS and has to move to ZW_CRS.ActiveCRS. WMS_Map has an unused crs local to drop. WMS_Panel_cmd loses its CommandMethod("WMS") attribute, probably so the WMS command name is registered only once; the other registration still needs a look. A test only has to confirm that the project builds and that the command opens the form with the active CRS and the stored settings.